When a TreeView is populated through ItemsSource, selecting a node never updates the behavior's SelectedItem, because the selected value is the data item and not a TreeViewItem. Selection should flow back in both kinds of tree. Writing it back must not break a binding on SelectedItem, including a one-way one.

Today OnTreeViewSelectedItemChanged casts e.NewValue to TreeViewItem. It copies the container's DataContext to SelectedItem only when that cast succeeds. When the tree is built from bound data, SelectedItemChanged reports the data object itself, so the cast yields null and nothing is written back. The tree-to-SelectedItem half of the sync only works for trees declared with explicit TreeViewItems. I keep the TreeViewItem case mapping to DataContext and otherwise use e.NewValue directly. A null NewValue, meaning the selection was cleared, still leaves SelectedItem alone, as before.

The plain setter is also a problem. Assigning SelectedItem locally replaces a OneWay binding, such as the one the expanded-item use probably has, and after that the property stops following its source. SetCurrentValue on SelectedItemProperty changes the value but keeps the binding. A test should select a node in an ItemsSource-bound tree and check that SelectedItem is the data item. It should also check that a OneWay binding on SelectedItem still updates afterwards. The header comment needs a small wording fix too.